The rope code sends and reads the side of each car's rope point as raw numbers. The sender writes 0 or 1 for front or back, and the receiving side compares against 0. The only thing linking those literals to the side enum is a comment saying 0 is Forward in enum order. If the enum is reordered, or someone edits one end without the other, ropes silently attach to the wrong point on remote clients. The "ShowRope" RPC should state the rope side explicitly on both the sending and receiving ends. What goes over the network should stay the same.

Today Rope builds the "ShowRope" RPC arguments with bare integers. For a car-to-car link it sends `isReverse ? 1 : 0` for our side, and 0 or 1 for the peer's side depending on whether `twoCar` is that car's `ropePointForward`. For a tree it sends `isReverse ? 1 : 0` and a 0 placeholder. For the hide message it sends 0, 0. WinchObj decodes these by checking `sideJoint1 == 0` and `sideJoint2 == 0` to pick `ropePointForward`, and anything else means `ropePointBackward`. The contract between the two ends depends on `Winch.SideJoint.Forward` happening to be 0 and Backward 1. Nothing in the code enforces that.

I'll replace every literal on both ends with casts of `Winch.SideJoint.Forward` and `Winch.SideJoint.Backward`. Sender and receiver then follow the enum together if it ever changes. I'm keeping the parameters as ints rather than changing the RPC signature to take the enum. The RPC parameter types live elsewhere, the Photon serialization path would need checking, and the int form keeps the wire values identical while Forward stays 0 and Backward 1. The unused slots in the hide and tree messages get Forward too, so they keep the 0 they sent before and carry no stray number. The ternaries keep their meaning: reversed means Backward, and a hit on the peer's forward point means Forward.

WinchObj has to change in step: both comparisons in the car-car handler and the one in the car-tree handler. Its "0 is SideJoint.Forward in enum order" comment could then go or be reworded, and the receiving end of "ShowRope" probably deserves a look for any other literal reads. A test should check that each combination of `isReverse` and the hit rope point ends up selecting the matching `ropePointForward` or `ropePointBackward` on the remote car. It should also check that hide and tree messages still resolve as before.